The shared helper that sends requests to the backend service now takes different parameters, and this data-loading service still calls it the old way, so the project no longer builds. Every lookup here must work against the helper's current signature: office locations, catalog data, catalog data for registration, storage declaration currencies, declare sites, storage addresses and resources. Each must keep sending the same method name and the same session payload, and must read the reply exactly as before. Without this, none of this reference data loads in the app.

Each method here follows the same pattern. It builds a small anonymous object holding sessionId from StaticData.userSession.sessionInfo.identifier and serializes it with ToJson. It then awaits Code.ServiceHelpers.serviceRequestApiAsync with ConfigureAwait(false) and passes three named arguments: requestType for the service method name, requestMessageJson for the body, and addProjectInfo set to true. After that it accepts the reply only when the response, its status and a responseStatus greater than zero are all present. The one exception is getcatalogdatareg. It uses a fixed admin UserInfo and sends no body at all, passing null, and its own comment says it returns null on any failure.

The helper's parameters are now methodName, content and canRepeat. Every call in this file names the old parameters, so none of them binds any more. I am mapping them directly. The method-name string becomes methodName, the serialized request or null becomes content, and each call passes canRepeat: true. The payment service calls the same helper and needs the same treatment for payusingpoints, getpaymentmethods and deletecustomercard, so I will change those calls in the same way.

I could bridge the gap another way. One option is a compatibility overload on the helper that accepts the old names. Another is switching to positional arguments so the names stop mattering. I don't want either. An overload would leave two shapes of the same call in use. Positional arguments would lose the labelling that makes these calls readable, and they would bind silently to the wrong slot if the order ever changed. Keeping named arguments with the new names is the smallest change and stays self-describing.

A few things need care. The getcatalogdatareg call must still pass null as content, so the helper has to accept a null body under the new name as it did under the old one. That needs a look inside the helper. The old addProjectInfo flag has no counterpart in the new call. I need to confirm whether the helper now adds the project information on its own. If it doesn't, whether the server still requires it. If it does require it, every call here would fail on the status check even though it compiles. For canRepeat, these lookups read reference data, so marking them repeatable seems reasonable. I am applying true to each call in this file, since each one here is a read.

Nothing after each call changes. The status check, the payload parsing and the fallback returns stay as they are. ToJson now comes from the shared utilities class as an extension on object, and it is still reached the same way, so the serialization of the request should not change. I will also search the project for any remaining callers of serviceRequestApiAsync that still use requestType, requestMessageJson or addProjectInfo. Any call that still uses them would fail to build in the same way.

A test should check that each public method calls the helper with the expected method-name string. It should check that the content is the JSON of an object whose only member is sessionId, carrying the current session identifier, and that getcatalogdatareg sends null content with the admin user. It should also confirm that handling is unchanged: a null response, a null status or a responseStatus of zero or less takes the failure path, and a positive status reaches the parsing branch.